After a Rithmic forced logout (for example "maximum session count exceeded"), the connection stays blocked for good. When the user connects again from the Connections menu, the connect is quietly ignored, and nothing in the normal flow clears the block. The reverse case is also wrong. A plain DisconnectAsync does not count as the user's own disconnect unless the caller marks it first, so a user disconnect can be treated as a dropped connection. What is wanted: a user disconnect always counts as deliberate, and a forced logout keeps the connection down until the user connects again, after which it connects normally.

Right now the Rithmic connection relies on its manual-disconnect flag. ConnectAsync returns early and only logs "Connect ignored … because disconnect was requested" whenever IsManualDisconnectRequested is set. The comment there says the flag "is cleared elsewhere", and no user action actually clears it. DisconnectAsync does not set the flag either. That is why the tests call MarkManualDisconnectRequested(null) by hand before every DisconnectAsync. Without that call, a user disconnect probably looks like an unexpected drop to the reconnect logic. After a forced logout, the user's Connect is a dead end.

The fix is to let the public entry points carry the user's intent. DisconnectAsync sets the flag itself. ConnectAsync becomes the user's connect: it calls MarkConnectRequested to clear the flag and then delegates to a private ConnectCoreAsync that still respects the flag. The internal fire-and-forget Connect() switches to ConnectCoreAsync, so automatic reconnects stay blocked after a forced logout or a user disconnect. Only an explicit ConnectAsync lifts that block. I prefer this to clearing the flag in the forced-logout path or on a timer, because that would let automatic reconnects fight the server's session limit.

The forced-logout handler touches Application.Current?.Dispatcher directly. In tests WPF isn't loaded, so I gate it on LogController.IsWpfLoaded, which becomes internal. The dispatcher check moves into a small QueueOnDispatcher helper that returns false when it should run inline. The ordering stays as it is: the flag is set before IsConnected flips, so anything reacting to that change sees the flag.

For the tests, I drop the manual MarkManualDisconnectRequested calls. The disconnect test should assert that no "Connection … dropped unexpectedly" line shows up in LogController.SnapshotLogLines(). A new test forces a logout through RithmicSimulation.ForceLogout, waits for the disconnect, then waits a bit longer to check that nothing reconnects on its own. After that it calls ConnectAsync and asserts the connection is up, reporting client.Message if it isn't.